The bag's locked cells have no end-to-end coverage. In the shipped data, page 6's first cell (slot 101) is locked. A player who taps it should get it opened, and the capacity label should then read 101. The next cell should stay locked. This flow touches the server and the UI together and can break silently, so a test should protect it.

The existing tests in this class drive a real client against a server started with Client.EnterWorld(Client.Shipped). They tap through view paths under Bag and check component state. None of them covers opening a locked slot. I want one that follows the player's path. It empties the bag first, opens the bag with the bottom-right btn_beibao button, switches to pageBar/6, and reads the BagItemView at content/PageView/5/0. That cell must start with isLock true. After the tap, the open is probably a round trip to the server, so I wait with Client.Frames until isLock goes false and do not assert at once.

The test should pin down three things. The capacity label's text ends in "/101", which checks that the size went up to exactly 101 and not further. The neighbouring cell at PageView/5/1 stays locked, so one tap opens one slot only. Closing the bag, and stopping the server in a finally block, keeps state from leaking into other tests. The fixture data for the slot is only referenced in a comment.